Two UI behaviours in the Blazor shell need to be held in place by tests. Clicking an in-page anchor such as "#;" should keep the user on the current page, query string included. A link to another page, even one with a fragment, should still go there. A radio group should show as checked the value it is given. A regression in either breaks navigation or shows the wrong setting.

The shell's link handling is hard to exercise from bUnit. The default test NavigationManager does not act like an intercepted link click, and it does not model the browser's rule that moving to a fragment of the same page raises no LocationChanged. So I need a NavigationManager on which a link can be clicked. Its click should ask the location-changing handlers, as an intercepted link does, and treat the move as a page change unless the target has a '#' and the part before it is the same. I register it as a singleton in the test context before rendering Main, then navigate to "TD157/Settings?tab=2". A click on "#;" should leave the Uri as that page plus the fragment. A click on "TD157/Info#top" should land on Info.

Asserting on the final absolute Uri is stronger than checking the markup, because it catches a handler that cancels the change or rewrites the target. The query string matters here. A handler that rebuilds the path could drop "?tab=2" and a looser check would miss it. For the radio group I render MxRadioGroup with string items "a" and "b" and Value "b". I then check the checked attributes come out as false, true, which pins down that the given value is what gets shown. These tests need the DependencyInjection and Selnovia.Web.Components usings.